Setting the user offset from a key event still calls the one-way-time-to-length conversion through Brasazo.SharedCommons.SorMath. That class now only keeps power and time helpers, so this call no longer compiles. It has to use the conversion's current home and keep giving the same offset.

The method returns early when there are no key events or the index is at or past the end of the key events. Otherwise it takes the EventPropagationTime of the chosen key event and converts it to a length with the trace's RefractionIndex. It multiplies that by 1000.0, casts it to Len, stores it as UserOffsetDistance and sets BeginIndex. The shared SorMath now carries only PowW, OwtToNs and GHzToNm, and its own doc comment says the owt/length/attenuation conversions live in Brasazo.OtdrDataFormat.OtdrDataFormat.SorMath. So the call must point there.

A sibling file aliases SorMath to Brasazo.FiberizerModel.Utils.SorMath. So in this file I use the fully qualified name rather than a bare SorMath, which could resolve differently depending on the usings. I keep the ×1000 and the Len cast, assuming the new OwtToLen has the same units and signature as the old one. I still need to confirm that. A test should set the offset from a known event and check the expected distance.